The generated wrapper classes for behavior tree tasks, such as IsCertainEntityAlive, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The current interop runtime declares that parameter as out, so these wrappers no longer build against it. The affected calls include OnUpdate and the parameterless constructor. We want every such wrapper to compile against the current runtime and to behave as before. A native exception must still surface as a managed exception before any returned status is unboxed.

Each wrapper method in IsCertainEntityAlive follows the same pattern. It declares a local IntPtr exception_ set to default, then calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer and null arguments, passing exception_ by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exception_). OnUpdate resolves the method through il2cpp_object_get_virtual_method before invoking it and returns a boxed task status. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The build failure probably comes from il2cpp_runtime_invoke now taking its last parameter as out. C# requires the call-site modifier to match, so every ref at these call sites breaks the build.

The smallest fix is to change ref to out at each call site and leave the rest alone. I keep the `default(IntPtr)` initialization even though out makes it redundant. It is harmless, and it keeps the generated shape the same across classes. The ordering stays exactly as it is: the exception check runs before il2cpp_object_unbox. After a native throw the result pointer is not a valid boxed status, so reading it first would be wrong. An out parameter must be assigned by the callee, and I expect the runtime writes either zero or the exception pointer. That should be confirmed in the runtime's declaration.

This is not limited to one file. IsAxis2DRaw, IsCertainBulletAlive and GetVariableFromActorAI need the same change, and GetVariableFromActorAI uses the fully qualified style with a (void**)null argument. Other generated wrappers probably do too, so I will search the whole project for il2cpp_runtime_invoke calls that still pass ref. A test should confirm the project builds. It should also confirm that an OnUpdate call whose native side throws raises a managed exception rather than returning a status.